Several places decide which UI parent to use, or which behaviour to run, by comparing the current stage id against bare numbers like 3 and 4. The meaning of those numbers is unclear to readers. The checks should read in terms of named stages, so they stay understandable and consistent across the codebase, with no change in behaviour.

In this file, the waiting panel and the waiting-AD panel both pick their parent with `subStage.stageId == 4`. Stage 4 gets `UITop2`, and every other stage gets `MainUITop`. The comment explains the split, but the literal 4 says nothing on its own. The same magic number appears in sound, shop and side-button code. The shop and hongbao files also compare against 3, and that stage is named `LEVEL2_STAGE`. I am replacing the literal with `StageManager.GAMEPLAY`, which the sound code's comment already identifies as stage 4. A local constant or an inline comment would leave every file with its own copy of the meaning, so I prefer the shared name.

Behaviour must not change. `GAMEPLAY` has to equal 4, and it has to compare cleanly with the `short` stageId. I should check how it is declared. Both panels must keep the same parent rule, since the parent only applies when the panel is first created. A test should confirm that stage 4 still yields `UITop2` for both panels, and that any other stage yields `MainUITop`.